The method that applies a stretched colour ramp to a raster layer uses unclear local names such as rstRsample and rHAZMAP_rasRastRend. They make it hard to tell that both refer to the same renderer object seen through two interfaces. Give them descriptive names so the rendering setup is easy to follow, with no change to behaviour.

This method builds a colour ramp with algRamp.CreateRamp. It then creates a RasterStretchColorRampRendererClass, holds it as IRasterStretchColorRampRenderer in rstRsample, and casts it to IRasterRenderer as rHAZMAP_rasRastRend. It sets Raster from rasterLayer and calls Update. Next it sets BandIndex and ColorRamp, casts to IRasterStretch, and sets a standard-deviations stretch with StandardDeviationsParam of 2. Finally it assigns the renderer to rasterLayer.Renderer and calls ArcMap.Document.UpdateContents. The names do not say what the variables are. The HAZMAP prefix is unclear and has no link to anything else in this method, and readers cannot easily see that both variables are one object.

I'm renaming them to stretchRenderer and rasterRenderer, after the interface each one is typed as. I'm leaving rasterStretch and algRamp as they are. The order of calls and every value stay the same. That matters, because Update runs before the band and ramp are set. Both variables are local, so no other code has to change. Behaviour does not change, so there is nothing new for a test to pin. At most it's a quick check that the layer still renders with the same stretch.